The structure-type enum is being cleaned up so that each kind of structure has one name, but this form still refers to windows and precalculated structures by their old member names. Those references need to use the current names so the form builds again. The structures grid should then keep listing windows first and still show precalculated structures, such as upper opaque closures, as before.

The form fills its structures grid from `gb_Strutture`, switching on each structure's `Tipo`. The first pass handles windows: under the `SERRAMENTO` case it skips any window for which both `collezioneDispersioni` and `collezioneDispersioniNon` return no entries from `GetDispersioniStruttura(i, SERRAMENTO)`. Later, a `PRECALCOLATA` case switches on `TipoPrecalcolata` and adds rows, for example for `CHIUSURA_OPACA_SUPERIORE`. The same cleanup moves other callers to `FINESTRA`, `STRUTTURA_OPACA`, `STRUTTURA_PRECALCOLATA` and `PONTE`. Across callers both `PRECALCOLATA` and `OPACA_PRECALCOLATA` map to `STRUTTURA_PRECALCOLATA`, which suggests duplicate names for the same type are being merged. This form only needs the window and precalculated references updated.

I'm doing a rename only. I'm not adding compatibility aliases on the enum, because aliases would keep the duplicate names the cleanup is meant to remove. The window type appears three times in the first pass: once in the Case and once in each `GetDispersioniStruttura` call. All three must change together. If the Case and the lookups named different types, the filter would be checking dispersions for the wrong type. The precalculated branch and its inner `TipoPrecalcolata` cases stay as they are apart from the outer label. The rest of the project still needs a look for any remaining old names. A test should check that windows with no dispersions in either collection are skipped, that windows with dispersions appear at the top of the grid, and that an upper opaque closure still produces a row.